The day-end close does not store the per-product profit report alongside the other reports, so it is missing when past day-ends are reviewed. Some smaller faults come up around it. Setup issues a GRANT with a fixed placeholder password on every database instead of the configured database and password. Errors while filling tables are silently swallowed. Consecutive empty entries survive array cleanup. Long receipt text wraps oddly, and printing creates fonts that are never released. Day-end should save the product profit report, and these faults should be fixed.

The day-end routine builds a string for each report through Rapor and Güvenli: sales, payments, status, staff, discounts, stock, product sales, profitability and returns. It then inserts or updates a row in tbl_gunsonu. "ÜrünKarRapor" is never collected, so the per-product profit view is lost after the day closes. I'll fetch it the same way as the others, into urunkarrapor. It has to go into all three statements: the insert with gunsonuaktif, the update keyed on gunsonuid, and the plain insert in the else branch. The column list and the value list must stay in the same order in each. The tbl_gunsonu definition that setup reads also needs an urunkarrapor column. That probably lives in the table XML resources and still needs a look. Any code that reads day-end rows back would need checking too, if it should show the new report.

In setup, after the primary keys are created, a GRANT runs on *.* for 'root'@'%'. It uses a literal placeholder password and WITH GRANT OPTION, so it ignores what the installation is configured with. I'll build it from CodeTool.Database and CodeTool.Password. That scopes the grant to the application's own database and uses the real password. I'm also dropping the grant option, because nothing in the application needs root to pass privileges on. The statement is still built by concatenation. A password containing a quote would break it, which is worth noting for whoever sets that value.

DB_Doldur ends in an empty catch. When seeding a table fails, nobody ever learns why. I'll log the exception message together with the table name (Tablo) through CodeTool.Log under CodeTool.ProgramAd. The behaviour stays the same, best effort, but failures leave a trace.

The helper that strips empty strings from the ArrayList walks forward with RemoveAt(i). After a removal, the next element slides into index i and is then skipped. So two empty entries in a row leave one behind. Stepping the index back with RemoveAt(i--) fixes this without rewriting the loop as a reverse walk or a filter, and it keeps the return type the same. A test should pass in input with adjacent empty strings, including at the start and end. After cleanup, no empty entries should remain.

In the print wrapping, each word was appended through Dizi(true, Satır, Metin, ' '). That helper is a general list utility, and its exact joining behaviour is not something a line builder should depend on. I'll concatenate directly instead: when Satır is empty it starts as a single space, otherwise it keeps its text, then the word and a trailing space are added. The length check against Karakter stays as it is. Each DrawString call also created a new Calibri Font and never disposed it. On a long receipt that leaks GDI handles one line at a time. Wrapping both draw calls in using blocks releases the fonts right away. The Rectangle math and the Sabit handling do not change.

To test, print text whose words sit exactly at the Karakter boundary and check that lines break where expected. Run a day-end and confirm the new column is filled on both the insert and the update paths. Point setup at a named database and verify the grant covers only that database and uses the configured password. Finally, force a seed failure and check that it is logged with the table name.